The ShowQRCodeCard constructor's QR code parameter is misspelled as "qrCodeSrting", and the ToString output shows the same typo as its label. Both should read "qrCodeString" so the API and the debug output match the QRCodeString property and read correctly.

The constructor currently takes a parameter named qrCodeSrting and assigns it to QRCodeString. ToString prints " - qrCodeSrting: " followed by the value. Both are plain spelling slips of "String". The property itself, QRCodeString, is already spelled correctly and is the [DataMember], so serialization is not affected. Renaming the parameter to qrCodeString and fixing the label text brings everything into line. Positional callers keep working. Any caller using C# named arguments with qrCodeSrting: will stop compiling, so I still need to search the project for that name and update such call sites. The same typo may also appear in other card types or factories, and those are worth checking at the same time.

The ToString change alters debug output. Anything that parses or asserts on that text should be checked. A test should build a card and confirm that QRCodeString holds the passed value and that ToString contains " - qrCodeString: " followed by that value.